When a page's content stream is parsed into an operator list, a marked-content sequence opened with BDC keeps no record of what lies inside it. Callers who need the drawing belonging to a tagged or optional-content span have to rescan the flat list and pair begins with ends themselves. Each BDC should expose the operators up to its matching EMC, nested sequences included, while the flat list stays as it is. The parser should also recognise T*, and the J and j operands should be typed line cap and join styles, not raw ints.

Today the point where each finished operator is committed, which clears m_Made, m_Layout and m_LayoutState, only appends `made` to Result. Marked content is kept as flat begin and end markers, so BeginMarkedContentWithParams carries a tag, a dict and a properties name but no contents. I'll give it an Operators list and fill it while building. A stack of open sequences in the builder does the pairing. BMC sequences also have to sit on the stack, as null entries, so that an EMC closes the right level. Otherwise an EMC belonging to a BMC would pop an enclosing BDC.

The order at commit matters. On an EMC I pop first and then add it to the sequences still open, so a BDC's list holds its inner operators but not its own EMC. A nested BDC is added to its parents' lists before it is pushed, so it shows up inside them as one entry that has its own contents. An unmatched EMC with an empty stack is ignored rather than throwing. BDCs left open at the end of the stream simply keep what they gathered. Operators appear in Result and in every enclosing list. That is duplication by reference, and the property doc should say so. I'm leaving out a tree that replaces the flat list, because existing consumers rely on Result being flat.

In Make, J and j now cast to LineCapStyle and LineJoinStyle to match the typed constructors and the typed graphics state accessors ap and aq. I'm adding "T*", which returns the shared MoveToStartNextLine.Instance because it has no operands. Tests should cover nested BDC inside BDC, a BMC nested in a BDC, stray EMCs, and T* round-tripping. Mid-sequence image collection probably still reads the flat list, which needs a look.